The internal fields behind BulkOperation's public options have numbered, misleading names such as Connection2, DataSource7, BatchSize2/BatchSize3, RetryCount2 and SqlTemplate01–20. Some are outright wrong: the field behind CommandParameterPrefix is called ConnectionString2. This makes the clone routine, the constructors and the provider-specific setup hard to read, and mistakes easy to make. I want every such field named after the option it stores, so code and comments say what they mean. Public behaviour, defaults and the values the clone copies must stay exactly the same.

Today the public properties are thin wrappers over internal fields whose names say almost nothing. Connection reads and writes Connection2. DataSource uses DataSource7. ErrorMode uses ErrorMode2. CommandParameterPrefix uses a field called ConnectionString2. In this file, the list-taking overloads of BulkDelete, BulkInsert, BulkMerge, BulkSynchronize and BulkUpdate assign the list to DataSource7 and then call the parameterless method. The connection constructor assigns Connection2 last, after the builder hook. The clone routine copies dozens of these fields one by one. Reading that clone, a line like "BatchSize3 = BatchSize3" beside "BatchSize2 = BatchSize2" gives no hint which is the batch size and which is something else.

The cause is simply the naming. The two batch fields default to 100 and 60, and nothing in their names tells them apart. RetryCount2 sits among the parallel options and, going by where it is used, is probably the parallel minimum-batch setting rather than a retry count. SqlTemplate01 through SqlTemplate20 are really the per-operation "and formula" and staging-filter strings. ConnectionString2 is the worst case: anyone who trusts the name will use a parameter prefix as a connection string. I want each field named after its property with a "Value" suffix: ConnectionValue, DataSourceValue, CommandParameterPrefixValue, BatchSizeValue, BatchDelayIntervalValue, ParallelMinBatchValue, SynchronizeSoftDeleteFormulaValue and so on.

I am choosing a pure rename over other options. I could convert the fields into auto-properties or fold them into the public properties, but the clone, the constructors, Dispose and the provider setup all access the fields directly. Changing their kind would widen the change and risk subtle differences, for example with the virtual Connection property, where writing the field and calling the property are not equivalent. Keeping them as internal fields with the same types, the same initial values (100, 60, ErrorModeType.Throw, a new error list) and the same access sites keeps behaviour identical.

Each rename has to follow every read and write. In this file that means the five data-source overloads, the constructor's final connection assignment, and the clone. Its comment about the builder hook also names the old connection field and needs updating. Elsewhere it means the field declarations, the public property getters and setters, Dispose clearing the data source, the other constructor, and the provider setup. That setup reads the connection timeout and uses BatchSizeValue as the override over per-provider fallbacks. Its comments mention the batch field by name too, so they should follow. There may be more users in files I haven't gone through yet, and any remaining reference to an old name will fail to compile, which helps. String-based access such as reflection would not fail that way, so I still need to search for that.

Mapping the batch pair is the edge case I have to get exactly right. BatchSize2 (default 60) becomes BatchSizeValue, and BatchSize3 (default 100) becomes BatchDelayIntervalValue. Swapping them would silently change behaviour. The clone also copies the connection, transaction, data source, errors list and audit entries by reference, and that sharing must survive the rename unchanged.

A test should set every public option on an operation, clone it, and assert that each option reads back the same from the clone. It should also check that the shared holders are the same instances. It should assert the defaults of BatchSize, ErrorMode and the Errors collection on a fresh instance. It should also confirm that the connection passed to the constructor wins over one set by BulkOperationManager.BulkOperationBuilder, and that Dispose leaves DataSource null.